Producing a contact picture leaks GDI resources. Each call leaves the intermediate scaled bitmap and a Graphics object alive until the garbage collector gets to them. Over many incoming calls or photos this wastes memory and GDI handles. Resources should be released promptly once the cropped picture is made.

The method that builds the 200 by 200 picture already disposes the loaded `image`, since the comment notes that releases the saved attachment file. It then returns `CropImage(scaled, section)` directly, so the `scaled` bitmap is never disposed. Inside `CropImage`, the `Graphics` from `Graphics.FromImage(bitmap)` is also never disposed. Both hold unmanaged GDI+ handles that are only freed on finalization, so repeated calls can build up handles and memory.

The fix is to keep the crop result in a local, dispose `scaled`, and return the local. That is safe because `CropImage` draws into a new `Bitmap` and does not keep a reference to the source. In `CropImage` I dispose `graphics` after `DrawImage` and before returning. A `using` block would also cover exceptions. For now I just match the explicit `Dispose` style the method already uses for `image`. The returned bitmap is not disposed, because the caller owns it. A test should check that the returned bitmap is still usable and is 200 by 200 after the intermediates are disposed.